Predicate cases on the switch helper can only return a fixed result or call a parameterless function. When a condition like "greater than 100" matches, the result cannot be built from the matched value. Predicate cases should support a result computed from the value, as value cases already do.

Right now the untyped switch can turn into a Switch<T, TResult> through several Case overloads. A value case can take a Func<T, TResult>, so the result can be built from the matched value. A predicate case only accepts a TResult or a Func<TResult>. The typed Switch<T, TResult> has the same gap. So a range check such as x > 100 cannot say "huge " + x without capturing the value again from outside. I'm adding a predicate overload that takes Func<T, TResult> to both classes. The untyped one forwards to a new typed switch, just like its siblings do. The typed one calls func(Value) when _Switch.Match(predicate) succeeds. This follows the existing Func<TResult> overload and doesn't invent a new mechanism.

Overload resolution is the risk. With a lambda of the form x => ..., the compiler has to pick Func<T, TResult> over Func<TResult> and TResult. The parameter count should decide that cleanly, and a lambda with no parameters should still bind to Func<TResult>. In the test I'm putting the x > 100 case before x > 10 in Name. That checks that 200 gives "huge 200", while 20 still gives "big" and the other existing results don't change. This relies on Match letting the first matching case win, which is probably true given that Case(20, "never") is never reached.